In the text display, stepping backward after reaching the last slot closes the dialogue instead of showing the previous slot. Rapidly changing slots also leaves the old typewriter running, so letters from two entries interleave. Going back and fast selection should both show only the chosen text cleanly.

SelectSlot sets the selection and then checks allText.sequenceComplete before anything else. That flag is set once selection reaches the end of allText.sequence, so the last slot stays visible and a later select closes. SelectPrevious only calls SelectSlot(selection - 1), so once the flag is set, going back hits the close path too. I'll clear sequenceComplete in SelectPrevious before delegating. That leaves SelectSlot's close behaviour for forward moves alone. I'll also reword the comment so it says a later SelectNext or SelectSlot closes.

For the overlapping text, TypeWriter is started with the IEnumerator overload, and nothing ever stops it. I'll switch to the string-name form, StartCoroutine("TypeWriter", currentText.mainText), and call StopCoroutine("TypeWriter") at the top of SelectSlot. That way the close path stops typing too. The string form is needed because StopCoroutine by name only matches coroutines that were started by name. The sequence player does the same, and probably other selection paths need a look. A test should hit the last slot, go previous, and see the previous text. It should also switch slots mid-typing and see only the new string.